The wholesale test only covers confirming an order at the dialog's default amount. It never checks ordering fewer barrels than the offer holds, and it never checks modifying an existing order afterwards. I want the test to place an order for part of an offer, then raise it through the list element's modify button. The test should confirm that the extra barrels arrive immediately and that the stored order reflects the new amount. Modification is a player-facing flow and should be pinned down.

Right now the test opens the order dialog with OpenAndOrder(0) and confirms straight away. It then asserts that storage holds order.Amount units and that credits fell by order.Amount times order.UnitPrice. Since it compares against whatever amount the order ended up with, it would pass with any amount. It says nothing about partial orders or about changing an order later, and the modify button on WholesaleListElement goes untested.

I'll keep a reference to the WholesaleOrderDialog and call OnBarrelsUpdated(2) before confirming. The offer has four barrels, so this is a partial order. With that, I can assert concrete numbers: 2 units in storage and a charge of 2 × UnitPrice. The check for six remaining deliveries stays as it is. Next I invoke modifyButton.onClick on the first element in panel.categoryLayout. That should open a second dialog, so I take the last WholesaleOrderDialog under the modal canvas rather than the first. The first one may still sit in the hierarchy, possibly closing. That needs System.Linq's Last(), and the file probably imports it already, though I should check.

After setting the new dialog to 4 barrels, confirming, and waiting a few frames, I re-read the order buffer. The test should pin down two things. First, the order's Amount is now 4. Second, storage holds 4 units, so the two extra barrels are delivered at once rather than at the next scheduled delivery. The cancellation part of the test that follows still runs on this modified order.